Several GameEntity methods force callers to pass boolean flags even when they just want the usual behaviour. The affected methods are isSelectable, setPosition, resetControl, triggerConsumeAPIfAnyController and canMove. Call sites end up cluttered with repeated literal true/false arguments, which are easy to get wrong and hard to read. The common case should be callable without spelling out every flag, and existing calls that pass the flags explicitly must keep working exactly as they do now.

Right now isSelectable needs _bCheckSkillsAndMove, setPosition needs _bEndPos, resetControl needs _bCancel, triggerConsumeAPIfAnyController needs _bPreview, and canMove needs _bCheckAPs. Every caller has to supply these, and that is probably why literal flags are scattered around the codebase. I want each of these parameters to default to the value most callers use. For the preview and APs flags that is false, which matches the rest of the preview API. For isSelectable's skill/move check it is true, for setPosition's end-pos it is false, and for resetControl's cancel it is true. The same pattern goes into neighbouring classes such as ECombat, DamageManager, Zone, ZoneManager and ImpassModifier.

Default parameter values are the least invasive route. Overloads would double the surface, and named arguments would push work onto every call site. A default only makes an existing parameter optional, so existing positional calls bind exactly as before. I need to keep parameter order intact. A default can only go on a parameter when everything after it is optional too. In canMove that already holds, because the later bools have defaults and the params array comes last. I should also check that no call relies on overload resolution that a new optional parameter could make ambiguous, and I still need to look at virtual or interface counterparts.

The defaults need to match what callers actually pass, or an omitted flag silently changes behaviour. A test should pin that calling each method without the flag behaves the same as passing the chosen default explicitly. For example, resetControl() should cancel, and canMove() should skip the AP check.